Composing and decomposing items in the workshop is broken. When a blueprint's formula arrives from the server, the workshop only gets a generic "refresh everything" signal. It cannot tell that a compose formula arrived, or a decompose formula. The compose and decompose tabs should each react to their own formula response, so choosing a blueprint and composing it, or taking an equipped coat apart, works end to end.

Right now cbResponseComposeFormula builds the formula list, hands it to CFragmentManager via AddFormula, and then sets IsNeedRefreshAll. cbResponseDecomposeFormula just calls the compose handler, so both responses raise the same flag. The workshop UI probably cannot tell which tab's data came in. I'm replacing the blanket refresh with IsComposeFormulaReceived in the compose handler. The decompose handler still reuses the compose parsing. Afterwards it clears IsComposeFormulaReceived and sets IsDecomposeFormulaReceived, so a decompose response is never taken for a compose one. This assumes those two flags exist on CFragmentManager. I also need to check which readers still depend on IsNeedRefreshAll being set here, and point them at the new flags.

The test should go through the whole workshop flow from the lobby. It buys blueprint 80001 and three of fragment 80101, selects the blueprint, waits for its formula, and composes item 10700001. Then it switches to the decompose tab, decomposes the item, and checks that the fragments come back and the item is gone. CFragmentManager keeps its formulas between tests, so the test's Dispose resets its singleton.